The real-time processing state on `formMain.gclass309_0` is read through members whose names say nothing: a `bool_11` flag and form references like `formCreateTS_1_0` and `formProcessTS_0`. Code that touches them is hard to follow. They should have descriptive names, with behaviour left exactly as it is.

When the time-series processing form starts a run, it sets `bool_11` to true and stores itself in `formProcessTS_0`. On close, it sets `bool_11` to false, nulls `formCreateTS_1_0` and calls `StopListening`. The create-time-series form and `RemoteListener` touch the same members. `RainfallImporter` reads the state as `m_RealTimeImport` and `m_FormCreateTimeSeries`, so the flag is a real-time indicator. I rename the members to `IsRealtime`, `CreateTimeSeriesDialog` and `ProcessTimeSeriesDialog` rather than adding wrapper properties over the old fields, because wrappers would leave two names for one piece of state. I am renaming other opaque members on the same object along the way, such as `string_133` to `OutputPath`.

This is a pure rename, so every assignment keeps its value and order. The close path still clears the create-dialog reference and not the process-dialog one. That choice is worth a separate look. The build is the main check, since any missed reference fails to compile. A test could start a run and close the form, then assert that `IsRealtime` flips true and then false and that the dialog references are set as before.